The text-changed handler for the "substitute original file name with" rule box calls the TextBox `t`. That one-letter name makes the handler harder to read next to the surrounding settings code. Rename the local to something descriptive so the intent is obvious. The filtering, caret placement and saving should behave exactly as they do now.

TextBoxRulesSubstituteOriginalFileNameWith_TextChanged casts the sender to a TextBox held in `t`. It counts the allowed characters (letters, digits, spaces) before SelectionStart to find the new caret position. It then strips everything else from Text and restores the caret. If the result is non-empty, it stores it in AppSettingsF.ReplaceOriginalFileNameWith and saves. The else branch, which the comment says stores "SDM", continues past what I'm changing. The only problem is readability. `t` says nothing about what the variable holds, and it shows up in most statements of the handler.

I'll rename it to `textBox` and change nothing else. I won't pull the repeated regex into a helper or change the empty-text handling, because this is a naming change. Every use of `t` in the method has to switch, including any that may sit in the else branch further down, so I need to check the rest of the method before building. No test should change its result. A quick manual check that disallowed characters are still removed and the caret stays in place would confirm it.